The explosion code in the Grenage class stores its per-body impulse in a local called newForceAnfl, a name that says nothing about what it holds. Please give it a clear name so the push logic is easier to read and maintain. Behaviour must not change.

Right now the blast collects colliders with Physics.OverlapSphere inside radiusForce. For each body it reaches, it takes the root Rigidbody, sets newForceAnfl to RB.mass / 4f, and passes that value to AddExplosionForce both as the force and as the upwards modifier, in impulse mode. The name newForceAnfl is unclear and hides the fact that it is just the force applied to the current body. I am renaming it to force. I am not touching the mass scaling, the declaration before the loop, or the HashSet of pushed bodies, so there is nothing new to test beyond behaviour staying identical.

The same kind of cleanup is happening elsewhere: the wheel rotation and position locals, the red material override, and the joystick's previous-touch field. None of these needs a change here. The variable is local, so no other file refers to it.